The spreadsheet report has two problems. Its "Дата/время:" header line follows the current culture's date format, so the same report reads differently on different machines. And when the progress callback asks to stop, a partial report is still written and the save reports success. The header should always use one fixed date format, and a cancelled save should write no file and return false.

The existing tests lock in both problems. The header check builds its expected text from DT.ToString(), so it passes under any culture. The cancel case, where SetProgress returns false, expects SaveReport to return true and a file to exist with no Column elements and 5 + 1 rows. I am changing the report so that AddData returns false on cancel and SaveReport stops there and writes nothing. The header will use DATE_TIME_FORMAT with the invariant culture. The tests must follow both changes.

For the header, I will compare against a literal, "Дата/время: 14.12.2026 10:30:00", rather than formatting DT inside the test. A literal is the only thing that pins the format itself. I am assuming the test's DT is 14 December 2026 at 10:30 and that DATE_TIME_FORMAT is probably day.month.year with seconds; both need a check. For cancellation, the test should assert that SaveReport returns false and that File.Exists(FilePath) is false. That second check only means something if nothing is left at that path from an earlier save in the same test. I still need to confirm the path is clean at that point.